Serializing a check-in user to JSON produces broken output whenever a field contains a double quote, a backslash or a control character such as a newline. This affects the ID, name, surname, phone, email or any access code. Downstream parsers then reject the record or misread it. Every field value should come out as a valid JSON string, whatever characters users type in.

Today CheckInUser.ToJSON builds the object by concatenating raw field values between literal quote characters. A surname like O"Brien closes the string early. A trailing backslash escapes the closing quote. A newline from pasted input puts an unescaped control character inside the string. In each case the JSON is invalid. A null field is concatenated as an empty string, and that output should not change. I want to keep the hand-built string approach rather than switch to a serializer here. The rest of the class, including ToCheckInUsers, probably depends on this exact key order and shape, and I'd rather not pull in a library for a six-field object.

So I'm adding one private helper and calling it on every value, access codes included. It returns an empty string for null. It escapes the double quote and the backslash with a backslash. Every character below space becomes a \u escape with four lowercase hex digits. Everything else passes through unchanged, including non-ASCII, which JSON allows. The parser in ToCheckInUsers still needs a look to confirm it unescapes the same sequences. A test should round-trip a user whose fields contain quotes, backslashes, tabs and newlines, plus a null field and a null accessCodes list.